Tapping a bubble again while its pulse is still playing leaves it permanently smaller. Each tap should pulse from the bubble's normal size and always settle back to it, however quickly the user taps, so bubbles don't keep shrinking during play.

Right now ScaleAnimation reads view.Scale at the start of each call, scales to 0.8 of that, then back to it. If a second tap arrives while the first pulse is mid-dip, view.Scale is already below rest. So the second pulse captures a reduced value and "restores" to it. Repeated quick taps ratchet the bubble down. The fix is to anchor the pulse to a rest scale captured once, not to whatever the view happens to be at that moment.

I'll keep a Dictionary<View, double> on the control, keyed by view, that records each view's scale the first time it pulses, and always pulse relative to that. This differs from the running-animation counter used for the image animation elsewhere. Entries are never refreshed or removed, so if something else intentionally rescales a view later, the stored value will be stale. The dictionary also holds views alive. Both are probably acceptable here but worth a look. A test should start two overlapping ScaleAnimation calls on a view at 0.8 and check it ends at 0.8.